The scroll bar control does not handle dragging its thumb. Pressing on the thumb and moving the mouse should report Scroll events while the drag is in progress. Releasing the button should raise a single Change and leave the value moved. Without this, programs that track live scrolling or react to the final position behave wrongly.

The existing test already sends mouse messages to the bar, probably clicks on the arrows or track, and checks that the value drops below 16 with three Change events and no Scroll events. Thumb dragging is a different path. During the drag the value should follow the mouse and raise Scroll only. One Change should come when the button goes up. The control probably has no real drag state yet, or it raises Change on every move, so the control code needs a look and probably a fix: capture on WM_LBUTTONDOWN over the thumb, map the pointer to a value on WM_MOUSEMOVE and raise Scroll, then commit and raise Change once on WM_LBUTTONUP.

For the test I reset Value to 10 and zero the changes counter. I hover at x=22, press there, and move to x=100, all with y=8. At that point scrolls must be above zero and changes must still be zero. After release, the value must be above 10 and changes exactly 1. I assume x=22 lands on the thumb when Value is 10, and I should check that against the bar's size and range.